Four small things go wrong on the main screen. The battery-optimisation setting is never offered to the user, even though a "don't ask again" choice for it is already stored. The device ID does not seem to survive a restart. Muting or unmuting a drone from its info dialog can act on the wrong row. Granting the phone-state permission from the snackbar does nothing afterwards. Each of these should work as the user expects, because alerts depend on the app staying alive and on acting on the right drone.

The app already loads mStopAskingOpt from the "askOpt" preference, but nothing on this screen ever shows the optimisation prompt. I'll show dialog_optimize right after Init_Purchases, guarded by !_app.mStopAskingOpt, so the prompt stops once the user saves "don't ask again". I still need to check whether that code also runs on a configuration change, because the dialog could then be stacked twice. The save path writes the device ID under "deviceid". I'll change the key to "deviceID", which is probably the key it is read back under. That needs confirming where the preferences are loaded.

The mute/unmute handler reads _dronelist[_selectedPos]. The item-click path that opens DroneInfo_dialog reads the row from itemClickEventArgs.Position and never sets _selectedPos, so mute acts on a stale index. Setting _selectedPos to the clicked position when the dialog opens fixes this. I'll correct the comment as well. One risk still needs a look: if _dronelist is refreshed while the dialog is open, that index may point at a different drone.

The phone-state snackbar calls RequestPermissions with code 1. The result handler only acts on RequestLocationId, which the old comment gives as code 0, so that grant is silently ignored. I'll pass RequestLocationId there too, rather than adding a second branch, because the handler already does the work needed after a grant.

Tests should check:
- the prompt appears only while askOpt is false;
- the device ID survives a restart;
- muting after tapping row N mutes row N's SSID;
- granting from the snackbar reaches the handled branch.